Winning the Yard fight in Town should end with a short credits roll, the same roll as the full credits. It should not count as a completed run, and it should record mastery in the saved options. Today only the full-run Credits scene exists, so this ending has nowhere to go.

Right now Scenes.Credits builds the whole credits setup inline. It calls GameBuilder.Build, makes the "Rooms" object, creates the roll with its animation clip, ends the clip with an "end" event, and wires CreditRollAnimation on the Credits component. It returns nothing, so a caller can't adjust how the roll ends. I don't want to copy all of that for a second scene. I'll move the body into a private CreditsRoll that returns the Credits component. Credits just calls it, so its behaviour should not change. ShortCredits calls it too, then sets FullRunCompleted to false and GotMastery to true.

The new scene also has to be registered as "ShortCredits" next to "Credits". Setting those flags directly is probably simpler than passing parameters through the builder. The test starts at the Yard win with empty prefs. It should check that the scene is ShortCredits, that Mastery is saved, and that after the roll no "RUN COMPLETED" line appears and RunCompleted stays 0. It should also check that the game returns to Title. The existing full-credits tests should still pass.